The dungeon clear test checks that an area's reward gives the land its gold and item and the hero its experience. It does not check whether the land itself grows from that experience. A land that stays at its level after an area clear would go unnoticed. The test should bring the land to just short of its next level, clear the area, and confirm that the land reaches the next level once the reward is taken.

The clear test saves the land's gold and item count, kills the last mob, and follows the clear popup into the reward popup. It then checks the gold delta, the item count, and that the hero's Xp.Current equals rReward.Xp. Nothing covers the land's own level, so a break in how the reward's experience reaches the land would pass. I want the test to say the reward's experience grows the land, and I will update the summary comment to match.

To make a level-up certain whatever the reward's size, I set the server-side nXp of SocialScene.Me to one below nXpMaximum before the kill. I do it under Server.Program.World.SyncRoot, as other tests do when they touch server state. I also record rSim.Land.Level beforehand. This assumes the area's Xp is at least one, which is probably true for any area that gives Xp, and that SocialScene.Me is the current player's server-side account; both are worth a quick check. The level reaches the client asynchronously, so I wait with RunUntil rather than asserting at once. I expect exactly nLevel + 1, not just a higher level, so a double level-up would also show. The check goes after the gold and Xp asserts and before the chest and box-effect checks, leaving those as they are.